The settings screen has no way to reach the developer tests window. That window holds tools like developer mode, position tracking, logs and the Heyzap test panel. A tests button in settings should open it over the screen, and its RETURN should hide it again.

SettingsState currently wires only two callbacks on its connector. Return pops the state, and controls pushes ControlSettingsState. The connector needs a third button, testsButton, and a matching onTestsButtonClicked delegate, fired from Awake in the same way as the other two. Then StartState assigns that delegate to a new OnTests handler. I don't push a state for this. The tests window is a single object, TestsWindow.get, that toggles its own visibility. Setting visible to true is enough, and settings stays underneath.

The tests should pin down several things. Clicking the button shows the window's RETURN and tab buttons, and the window is parented to the CanvasManager canvas. RETURN hides it. Reopening it reuses the one existing instance rather than making another. Developer mode activated from the window should survive a reboot. The scene's settings prefab also needs the button hooked up.